Dialogs in the UI layer, including import progress, edit color, new palette, palette export and error dialogs, should open through the one app-level dialog service in WelroLio.UI.Core. That gives them the same owner-window handling and makes them easy to replace in tests. ItemGroupControl has to compile and reach that service without its Core namespace imports breaking.

ItemGroupControl sits in namespace WelroLio.UI.Controls and imports the core libraries with relative directives such as using Core.ColorObjects and using Core.Utility, plus the alias Color = Core.ColorObjects.Color. The C# compiler resolves a bare Core by walking outward through the enclosing namespaces, so when a WelroLio.UI.Core namespace exists, Core means WelroLio.UI.Core, not WelroLio.Core. Every relative Core.* import then probably fails or points at the wrong place. That is a real problem since the control needs WelroLio.UI.Core for IAppDialogShower, which is gaining the dialog-showing methods.

I could rename the UI namespace instead, but the other dialog files are already moving to fully qualified WelroLio.Core.* imports, so I'll do the same here. I'll fully qualify each Core import and the Color alias, and add using WelroLio.UI.Core. The Color alias is the subtle case: it must still point at the core color type and not any UI type. The other controls and dialogs in WelroLio.UI that still use relative Core.* names need a look too. The main check is that the project builds and the control's color handling behaves as before.